The preventive service plan printout does not build, because the weekly plan header looks up the comprehensive-support office's creator name through a reference that no longer resolves. The printout should compile again and still show that office's creator name in the weekly plan header.

When printing the preventive service plan, the code fetches the office record for `T.包括_名称` from `mCashManager` and passes one of its individual names, read with `GetKobetuMeisyo`, into `Print週間計画書`. The selector it uses, `cCashJigyosyo.en個別名称.包括_入所系_作成者`, probably no longer matches what `cCashJigyosyo` exposes, so this call site breaks the build. Other reports that call `GetKobetuMeisyo` are being moved the same way, to plain numeric indexes such as 43 and 17.

I am passing 46 directly. I could instead re-point this call to whatever enum member now exists, but that would make this call site differ from the others, so I use the number. I still need to confirm that index 46 really is the creator-name slot. Otherwise the header will quietly print the wrong name, and nothing will fail to show it. A print test should check that the weekly plan header shows the expected creator name for a known office.